Nothing guards the in-app updates page against drifting from the desktop shell. For each update state the bridge publishes, the page should offer the step the shell understands. A mismatch would silently break consent, checking, download or applying, so a test should catch it.

The /Atualizacoes page probably holds a table keyed by the EstadoUpdate states the bridge publishes: PrecisaConsentir, EmDia, Disponivel and Pronto. Each state lists messages such as 'atualizar-consentir' or 'atualizar-aplicar'. Its buttons carry the message in data-msg and pass it to window.external.sendMessage. Program.cs handles those messages on the other side. Because these are plain strings in HTML and script, renaming either side compiles fine and simply stops working at runtime. No existing test would notice.

I'll add a page test alongside the other page tests in LicencaPagesTests. It creates a local user, fetches the page, and checks each state/message pair. PrecisaConsentir offers both consentir and recusar, and EmDia offers both verificar and nao-avisar. For each pair, a regex requires the message to appear on the same line as the state's array, after "estado: [". That ties every message to its state, not just to somewhere in the page. The test also asserts that buttons send b.dataset.msg through the bridge, so the wiring itself is pinned and not only the labels.